The calendar date helper used by the drop-down calendar editor has several members with unclear names (m_bds, m_bdy, m_bdt, m_bdu, m_bdz). Two of them appear to do the same job as existing, clearly named members: m_bds looks like GetLevel, and m_bdu looks like the CalendarLevel overload of AddOffset. Callers that build headers, week rows and day cells are hard to read as a result. Please give the remaining members descriptive names and drop the duplicates, with no change to calendar behaviour, so the fiscal-year and week logic can be read and maintained.

CalendarDateHelper mixes well-named members (AddOffset, GetOffset, GetLevel, ShiftDate, CoerceDate) with several whose names are unclear. Going by signatures and call sites, m_bds maps a CalendarMode to a CalendarLevel. That is exactly the signature of GetLevel. m_bdy returns the start of the period containing a date for a given level and fiscal first month; BuildHeader, FormatYearHeader and GetRange use it. m_bdt maps a CalendarLevel back to a CalendarMode. m_bdu offsets a date by a number of units at a level, which is the same signature as AddOffset(DateTime, CalendarLevel, int). m_bdz returns the DateRange for a date's period; GetHeaderInfo uses it.

The problem is readability and duplication, not a defect. A reader of the day-cell loop or the week-number loop sees m_bdu(firstOfMonth, CalendarLevel.p_acj, ...) and has to look it up to learn it is a plain offset. Two ways to do the same thing also invite the pair to drift apart. I will give the unique members names that say what they return: GetPeriodStart for m_bdy, GetMode for m_bdt and GetPeriodRange for m_bdz. I will remove m_bds and m_bdu and point their callers at GetLevel and AddOffset.

Renaming every member was an option, but keeping m_bds and m_bdu under new names would keep two entry points that share a signature with existing ones. That leaves the duplication in place. Before removing them I need to confirm that their bodies really match GetLevel and the level-based AddOffset. Edge cases matter most for that check: offsets that go before DateTime.MinValue or past MaxValue, and how GetLevel handles every CalendarMode value. If they differ anywhere, this is a behaviour change and not a cleanup. I will leave m_bdv and m_bea alone for now. Their purpose is less clear from their call sites, and m_bea's rejection rule in the day-cell loop deserves its own look.

Callers have to move with the change. The day-cell and week-start loops switch to AddOffset, GetHeaderInfo to GetPeriodRange, BuildHeader and FormatYearHeader to GetLevel and GetPeriodStart, and GetRange to GetPeriodStart. I still need to search the project for any other use of m_bdt, m_bdy, m_bdz, m_bds or m_bdu, for example in other editors or the key-navigation code, so nothing is left calling a removed name. Overload resolution on AddOffset needs care: the existing overloads take a System.Windows.Controls.CalendarMode, an Editors.CalendarMode or a CalendarLevel. Every migrated call passes a CalendarLevel, so it should bind to the level overload, but I will confirm that.

Tests should pin the existing behaviour. For a month, the first day cell and each week's start date must match the values from before, including a first row that reaches back into the previous month. Week numbers must still be computed for dates near the ends of the culture calendar's range. BuildHeader's minimum period start for DateTime.MinValue with a fiscal first month after January must not change. Neither may the decade-mode handling of early fiscal dates. FormatYearHeader must still show the previous year for dates before their fiscal period start.